The DAL row-to-model mapping code wraps each parsed integer in an explicit `new Nullable<int>(...)` before assigning it to nullable fields such as `id`, `exercise_status`, `studentid` and `upstatus`. This is noisy and inconsistent. Simplify these assignments so the mappers read cleanly while keeping behaviour unchanged.

Each mapper checks that the column value is not null and not an empty string. It then parses it with `int.Parse` and assigns the result wrapped in `new Nullable<int>(...)`. The wrapping adds nothing. C# converts an `int` to `int?` implicitly, so assigning the parsed value directly gives the same result, as long as these model properties are `int?`. The explicit wrapping suggests they are, though I still need to check the model classes. If a property were a plain `int`, the old code would not compile, so dropping the wrapper cannot change meaning in either case.

I'm not touching the guard conditions or the parsing. Empty or null cells are still skipped, and malformed text still throws from `int.Parse`, exactly as before. The same pattern shows up in another DAL class for `studentid` and `upstatus`, so I'm changing both files together to keep them consistent. A test should map a row with a numeric value, an empty string and a null, and confirm the model gets the value or stays null in each case.